The logic-frame scheduler and the code that drives it use misleading names. The per-frame entry point reads as "login loop", while `GameMain` calls it from a method named "local loop". The cached game reference is called `mapInstance` even though it holds `GameMain`. Names should say what the code does, so the timing path can be followed without guessing.

The scheduler counts delays in `GameMain` logic frames. Its per-frame method, `OnLoginLoop`, reads `logicLoopIndex` from a cached `GameMain.instance` kept in a field called `mapInstance`, re-fetching it when null. It then fires and removes due units, advancing the index only when a unit stays. In `GameMain`, `Update` calls a private `OnLocalLoop`, which forwards `mLogicLoopIndex` to the scheduler. "Login" and "local" are probably slips for "logic", and "map" fits nothing here. I'll rename everything to `OnLogicLoop` and the field to `gameMain`, and fix the header comment that names the method.

This is a rename only. The null re-fetch and the removal loop stay exactly as they are. Because the public method name changes, every caller has to follow. `GameMain` is the one I know about, but I still need to check for other callers. The same pass tidies unclear locals elsewhere (`b`, `tmp`, `num`/`index2`). Tests should confirm behaviour is unchanged: units fire on their end frame, and keyed rescheduling still replaces the existing unit.